The job tests cannot exercise the home shelf the way the real page does. The shelf page fetches its skeleton by posting to the app's own local web server, and that request path goes untested. Today the tests only call the home view model's Navigate method with hand-written JSON. The shelf test should send the page's real request and check that the answer carries image URLs. It should then tap the returned links through the page's bridge and confirm they open the product, the flash sale and the full-promotion pages.

The fixture picks a free loopback port in InitializeAsync. It starts a TcpListener on port 0, reads the port, stops the listener, and starts the test shop server on that port. Nothing in the fixture reaches the app's own embedded web server, the one the shelf page posts "request" bodies to. WebapiHostService builds that server on a fixed port, and the Startup test probably already claims that port, so starting it again there from the job tests would collide.

I'll move the port-picking into a small static helper so InitializeAsync and the new code share it. Then I'll add a fixture method that builds the web server exactly as WebapiHostService does, on a fresh free port, and posts the body as the page would. WebapiHostService's CreateWebServer is a non-public static method. Rather than widen its visibility for a test, I'll call it by reflection and cast the result to EmbedIO's IWebServer. The method runs the server under a cancellation token, posts with HttpClient, requires a success status, reads the body, then cancels and awaits the run so no server is left behind. It still needs checking that awaiting a cancelled RunAsync returns cleanly rather than throwing. The free-port trick has a small race, since another process could take the port between Stop and reuse, but it is the same one already accepted for the shop server.

The shelf test in the catalog jobs should pin down several things. The shelf state returns to "Normal" after the request. Product?id=2001's image is an http loopback URL under files/products. Tapping each link through WebView.NativeEventHandler opens the product detail, the flash-sale page and the special price and gift page.